In the test helper that builds a temporary portal configuration file, the output parameter carrying the file's path uses the "i" prefix, which this code uses for inputs. That misleads readers and clashes with the naming convention. The parameter should be named as an output, with behaviour unchanged.

The static helper Portal in PortalTests creates a temp file path under the system temp directory and writes the base settings: AppServer, AppPort, AppURLRoot, WPSServer and WPSUser. It appends one Workplace line per requested workplace and then returns Open on that path. The path goes back to callers through an out parameter named iData. Elsewhere in the file, "i" marks inputs, for example iWorkplaces here and iData in Open. Putting that prefix on an out parameter reads as if the caller supplies the path, which is wrong.

I'm renaming it to oData and updating every use in the body. I'm not changing the signature shape, for example by returning a tuple, because callers already rely on the out form and this is a naming fix only. Open's own iData really is an input, so it keeps its name. The rename is local to the parameter, so call sites are probably unaffected unless they pass the out argument by name, which C# allows. I'll still compile to confirm nothing else needs to change. No new test is needed; the existing tests that use Portal should still pass.